The scenario program that exercises the enemy and swipe scripts prints long, wordy lines and steps time in two different ways, sometimes through the engine's frame call and sometimes through the local run helper. Right after the stab it also prints an extra snapshot that adds little. I want the output shorter and consistent: terse swipe messages, tighter report labels, one report for the stabbed enemy once it has settled, and a single way of advancing time throughout. The program's intent and order of events must stay the same, so its output stays easy to read and compare.

Right now the program builds a player with a swipe detector, a kill zone with the `distroy` component, and several `SmallEnemy` instances, then drives them through scripted touches, a Fire1 press, collisions and elapsed time. Time moves forward two ways: `Swipe`, `Main` and the setup steps call `Engine.Frame(0.25f)` directly, while the longer waits use `Run(0.5f)` and `Run(5)`. The `PlayerSwipes` overrides print sentences like "Player gets a swipe up", and `Report` prints "position (...)" and "in the scene: ..." for each snapshot.

The mix of stepping calls is the main thing I want gone. `Run` already exists and the program leans on it for the longer waits, so routing every step through it gives one place that decides how time advances. I expect `Run(0.25f)` to amount to the same thing as a single `Engine.Frame(0.25f)`, but that depends on how `Run` slices its duration into frames, and I still need to check that before trusting the outputs to match. If `Run` steps in smaller increments, physics and animation values in the reports could shift slightly, which would be acceptable but must be noticed.

For the stabbed enemy, the program currently reports once right after StopStill and Fire1 and again 0.5 s later. The first snapshot only shows the state in the frame Fire1 is handled; the interesting outcome is where the enemy ends up afterwards. I will keep the 0.25 s step that processes the Fire1 press, then the 0.5 s wait, and print one report whose label says what happened: stabbed after StopStill, 0.5 s after Fire1. I considered keeping both snapshots with shorter labels, but the combined label carries the same information with less noise. The Fire1 button stays in `Input.buttonsDown` afterwards as it does now; I am not changing input handling here.

The rest is tightening. Swipe messages become "Player: swipe up" and similar, written as expression-bodied members. Report labels shrink ("An enemy meets another, flees", "5 s later", "An enemy touches the zone"), and the `Report` line reads "at (...)" and "in scene ...". I rename the local `position` to `at` to match. Object creation uses target-typed `new()`, and `Swipe` builds its one-element touch arrays with collection expressions. Those need a recent C# language version, so the project's language setting still needs a look; if it is older, the collection expressions are the part to fall back on.

Because the printed text changes, anything that compares this program's output against a stored expectation has to be updated together with it, probably an expected-output file or a test that checks specific strings. The sequence of events must not change otherwise: the same swipes in the same order, the same collisions, the same kill-zone touch, and the final report still taken immediately after `Collide(zone, doomed.gameObject)` without an extra step.

A test should pin down that the run produces the two swipe lines in the new format for the two swipes, exactly five reports in order with the new labels, and that the values in them match what the program produced before for the corresponding moments. In particular, the kill-zone report should still show whatever `distroy` does to the doomed enemy, and the stabbed report should show the state 0.5 s after the Fire1 frame. If `Run` turns out to step differently from `Engine.Frame`, the test should make any resulting numeric difference visible rather than hide it.